The weapon wear test currently fakes combat. It calls the sword's pressure method directly instead of fighting, so it never checks that real blocked blows build pressure, on the player's sword or on the enemy's. The broken-sword test has its own ad-hoc swing loop and enemy setup. I want both tests to wear the weapon down through actual attacks against a blocking enemy, and to share one way of setting up a fight. That way a regression in how blocks apply pressure, break pieces, or show the popup gets caught.

Right now the wear-and-break test builds a save with a bamboo blade at durability 4 and then calls sword.AddPressure with 0.5, 0.6 and 0.8. It checks pressureCur and the weapon bar's _CurValue, watches the value decay, checks that durability falls to 3 with a flying piece and a marker, waits for the popup, and finally checks that a second break gives no second popup. The only pointer to where pressure really comes from is a comment about blocked or clashing blows in CharacterMotor. Since the test skips that path, it would still pass if blocks stopped adding pressure, or added it to one side only.

My plan is to drive the test with real input. I'll spawn a weak enemy, set its blockChance to 1 so every swing gets blocked, and swing until pressure builds. BrokenSword_HitsForOne already spawns an enemy in front of the player and assigns it to the player's area, so I'll pull that into an Enemy helper. I'll also add a Fight helper. It presses Mouse0 for the first 2 frames of every 14, since an attack goes off when the button is released. It also steers with WASD toward the enemy's first input joint motor whenever the x or z gap is over 0.4, and it stops once a condition holds or a frame budget runs out. Using the enemy's joint position rather than a fixed offset matters because the enemy moves and gets knocked back. Without the steering, a long fight would drift out of range.

The save needs more setup too. Popups for attack and focus could interrupt the fight, so an InFight(durability) save builder marks playerSawAttackPopup and playerSawFocusPopup as "1". I'm also raising the fourth Weapon argument from 1 to 9 so swings come faster; I read it as a speed value, but I need to check what it means. Both tests will use this builder, BrokenSword with durability 0.

Real pressure amounts aren't known ahead of time, so the exact values of 0.5 and the 0.45–0.49 range have to go. The test will record whatever pressure the first block produces, then run 18 frames and assert nothing has decayed yet. I'm picking 18 because the old test already saw no change after 20 frames; I'm staying a bit shorter since the fight loop may stop partway through the delay. After 30 more frames, pressure should be strictly lower, and the bar should still track it within 0.01. It will also assert that the enemy's sword picked up pressure, which the direct call could never show.

For the break I'll fight until durabilityCur reaches 3, with a budget of 1500 frames. The _DepletedValue check of 0.8 moves to after the piece lands, because by then the bar has probably animated toward it. That's an inference, and I'll keep an eye on it if the test flakes. I'm also dropping the extra idle run after pressing E, because durability is read straight off myWeapons[0]. For the second break I'll fight down to 2, run 200 frames, and assert that the popup line shows up exactly once in Game.Log.

Edge cases come down to budgets and timing. Fight returns its final condition, so every call gets wrapped in Assert.True, and a fight that never lands a blow fails clearly instead of hanging. BrokenSword then becomes a Fight with a 300-frame budget until hp changes, still asserting damage of exactly 1. Since blocking might be probabilistic, I'm relying on blockChance 1 to make every swing a blocked blow.